Several test classes carry their own private copies of the same helpers: writing to the fresh database before login, getting the MDI window, pressing a key in a box, capturing what a print job writes, finding the rows a report window shows, and reading a single value. The copies have drifted apart in signature and behaviour, and one class repeats the whole login sequence only to fill in the year code. I want one shared set in the test support module that every test class uses, plus a way to check that Enter moves focus through a screen's boxes in order.

Right now the support module creates a temporary folder, opens a SqliteConnection on Soft.Accdb, runs the schema file and writes DbPath.txt and User.txt. Its Login fills in only the user code and password before clicking Ok. Everything else is private to the test classes. I know of two Press helpers that differ: one calls Application.DoEvents after raising OnKeyDown and the other does not. There are two Shown helpers: one walks the open frmReport windows newest first and returns Nothing when no grid matches, and the other takes Last() and fails if there is no grid. There are two Printed helpers: one takes an Action and the other takes a Button. Because of the year code, DatabaseMenuTests repeats the whole login sequence by hand. Each Press copy and the grid click build their own reflection call into Control's protected methods.

My plan is to move all of this into the support module and remove the copies. The schema setup becomes a general BeforeLogin(folder, sql) that opens a connection on the folder's Soft.Accdb and runs any SQL, and the setup calls it with the schema text. Seeding rows and removing rights before login go through the same path. Login gets an optional year argument, so the database menu tests can use the shared login. I also add an Mdi property that returns My.MyProject.Forms.MDIForm, and Scalar, which takes the first cell of Query.

For the differing copies, I keep the more general version of each. Printed takes an Action, so button callers wrap the click in a lambda. It redirects Console.Out, runs the job, pumps messages and restores the writer in a Finally. Shown searches newest first and returns Nothing when nothing matches, so a test that expects a report fails on its own assertion and not inside the helper. Press always pumps messages after the key, because focus changes and screen updates from a KeyDown handler need the loop to run before a test checks them. To avoid repeating the reflection, I add Raise(control, methodName, args), which calls a protected On* method on Control and uses EventArgs.Empty when no args are given. Press and the grid click are built on it.

The new EnterWalk takes an ordered list of boxes and focuses the first one. For each following box it asserts that the previous box has focus, presses Enter there, and asserts that the next box now has focus. The message after each Enter names both boxes, so a broken tab order points to the exact hop. This only works if the form is shown and the boxes can take focus. The first assertion also catches a Focus call that did not take.

There are a few edge cases. Login now always sets txtYearCode.Text, to an empty string by default, where before it left the box alone. I still need to check that an empty year code logs in the same way as an untouched box. Raise looks methods up by name on Control. That is fine for OnKeyDown, OnClick and OnGotFocus, which each have a single overload. A name that matches no method would fail with a null reference, and that is acceptable in a test helper. The database menu tests used to spell out the Mono.Data.Sqlite types in full, so I need to confirm that the support module's imports resolve to the same provider.

As for the other changes, each test class drops its private Mdi, Press, Printed, Shown, Scalar and BeforeLogin and calls the shared versions, and Printed callers pass a lambda. The existing master, report, investigation and database menu tests are the check on this: they should pass unchanged against the shared helpers. New screen tests can use EnterWalk to fix the Enter-key order of their boxes.